Every place that offers a pick list through GT_ListaWyboru repeats the same steps. The contractor picker and the goods picker each build the form with a title and a single/multi flag, fill it with a table, an id column and column headers, set the starting search text, show it over the calling window and read back the chosen ids. Inside the list form, the check of whether a row is ticked is also written out three times. I want this duplication gone, so that callers open the list in one call and get back the chosen ids, or an empty list on cancel. Behaviour must not change.

Right now, anyone who needs a pick list creates a GT_ListaWyboru in a Using block. They call UstawDane with the DataTable, the id column name and the column/header pairs, then set Szukaj. After that they call ShowDialog over the owner form, and only on DialogResult.OK do they go through WybraneId. The contractor and goods pickers each carry this same sequence, and they differ only in the title, the id column and what they build from each id. Inside the form, the test "not DBNull and CBool" on the KolumnaWybrany value appears in WybraneId, in the key handler that toggles the current row, and in the cell-click handler that toggles the tick box. The toggles also wrap it in a double negation that is awkward to read.

My plan is a shared Friend function on GT_ListaWyboru. It takes the owner form, the title, the multi-choice flag, the data, the id column, the columns and the initial search text. It does exactly what the callers do now and returns the ids. When the dialog is not OK it returns a new empty list, so callers can loop over the result with no branch, because an empty loop is the cancel case. The alternative I considered was a helper in each caller's namespace or a base class for the pickers. But the sequence belongs to the form, and a static entry point keeps the Using and dispose in one place. The callers then become a single For Each. The goods picker still looks up tw_Symbol through dt.Select, and that keeps working because the caller still owns dt.

For the tick test I'm adding a private shared predicate that takes the raw cell value. WybraneId and both toggle handlers will use it, so a toggle becomes "Not Wybrany(value)". This has to keep treating DBNull as unticked, and it has to keep the AndAlso short-circuit so CBool never sees DBNull. The early return when the table lacks the tick column stays as it is.

In testing I need to confirm three things. Cancelling returns an empty list and not Nothing. OK in single-choice mode returns the current row's id as before. In multi-choice mode, toggling a row whose tick value is DBNull sets it to True, and toggling again clears it. The initial Szukaj must still be set after UstawDane, so the first filtering runs on the loaded data.